Two bugs on the login/profiles screen. First, a profile whose name contains an apostrophe, such as "Ben O'Neil", breaks the profile list. The profiles JSON is passed to EFV_Login.loadProfiles inside a single-quoted JavaScript string, so the apostrophe ends the string early and the list never loads. Second, starting the app again after the user has already entered the main screen should bring the login/profiles page back reliably. Both paths need test coverage.

Right now LoginPage.loadProfiles reads the profiles JSON from LocalData and puts it straight into a call of the form EFV_Login.loadProfiles('...'). Any single quote in a stored value therefore closes the JavaScript string, and the call is invalid. I want to escape the single quotes as \' at the point where the string is built. Rewriting the stored JSON is the wrong place for it: the profiles file has to keep holding the plain JSON. The test should pin down both sides. The file on disk still holds "Ben O'Neil" unchanged, and the script call gets ben with each ' replaced by \'. Backslashes already in the data are probably also worth a look, but I am only handling the apostrophe here.

For the restart case, WebView_HandlerChanged currently calls WebViewHelper.loadAssetUrl no matter what. HandlerChanged probably also fires when the page is torn down and the handler is set to null. Loading an asset into a web view with no handler could then throw, or break the next app://start. So I guard the load on webView.Handler not being null. A new test runs app://start, logs in as ana, triggers load-main, then runs app://start again, and expects the output to end with the LoginPage screen. Other files probably need matching adjustments to the navigation on start, and I still need to check those.